In the structural test class, two tests each spell out the same export routine in full. CommandWritesProjectFloorsAndEachElementOnItsFloor and TwoElementsOfOneNameOnAFloorAreBothDrawn both build a temporary .gfc path, run the command on the model, press the wizard's next-step button, close the message boxes, export from the second step and read the file back. Only the model text differs between them. The tests should say only what they check: which model goes in and what the exported file must contain. A later fix to the export steps should then be made once and not in every test.

Both structural tests do the same thing before their asserts. They build a temp path named "struct-" plus a GUID with the ".gfc" extension. They call RunCommand with TestModel.CommandData(TestModel.Open(model)) and a callback. The callback clicks the "nextStepBtn" button found on the form, opens a TestModel.CloseMessageBoxes timer in a using block, and calls export(file) on the single Step2 among the form's pages. Then they construct a GfcFile from the path. The second test differs only in that it first rewrites Model, giving the slab the wall's type name. Nothing about the export path is under test in either one. It is setup, and repeating it buries the assertions.

I'll move this into a private static helper in the same class. It takes the model string and returns the GfcFile. It sits next to the existing static helpers such as RunCommand. The first test passes Model straight in, and the second passes the rewritten string inline. The MEP test class needs the same cleanup, but its flow is different. There the document is prepared ahead of time, a save dialog is answered with AnswerFileDialog, and the result of ExportTest().Execute is checked as Succeeded. So that helper takes a Document rather than a model string. I'm not trying to share one helper across both classes. Their setups differ enough that a common signature would need options or callbacks, and that would be harder to read than two small local helpers with the same name.

I could also pass the callback or the file path in as a parameter, but neither test needs to change them. The helper creates the path itself, using the same "struct-" prefix and GUID naming, so behaviour stays exactly the same. It only returns the parsed file. The message-box closer still wraps only the export call, so dialogs raised during export are dismissed as before. The next-step click still happens outside that using block, as it does now.

Edge cases are few. The temp files were never deleted before and still aren't, so I'm keeping that as it is. The random GUID keeps parallel runs from colliding. If another test in this class builds the same sequence, it could use the helper too, but I'll only touch the two tests I know repeat it.

No new test is needed, because this is a refactor. The existing asserts must pass unchanged. In the first test these are the project name "结构样例", the floor order L2, L1, 基础层, and the floor of each column that has a shape. In the second, the wall and the slab must both land on L1. If they still hold, the helper reproduces the inline steps faithfully.